Sending a GPS position from a phone to the technician fails. Phones report coordinates with more decimals than the degrees-and-decimals byte packing can carry, so the conversion breaks. Such a fix should still pack, keeping its first nine decimals.

Helper.DoubleToBytes splits the number into whole degrees and the digits after the point. It packs each part as a big-endian UInt32. The decimal part goes through Convert.ToInt32 on the raw digit string. That works for short fractions. A full-precision fix such as 46.877234567891 gives twelve decimal digits, which is far beyond an int. The conversion probably throws, so the position never gets packed. Any string of nine digits fits in an int, so cutting the digit string to at most nine characters before converting avoids the overflow. It also keeps the most significant decimals. Rounding the double first would change the value in a less obvious way, so I prefer plain truncation.

The shorter-string case needs Math.Min with the length, because Substring would throw on fractions with fewer than nine digits. The whole-number branch stays as it is. The test should pin down the exact eight bytes for 46.877234567891. That is 0,0,0,46 followed by 0x34498987, the value of 877234567.